The public methods on CommonUIManager have names that don't match what they do. RefreshFlipNum reloads the scissor and refresh tool counts. LogCrazyTimeStats tracks and saves play time. ScorePopMatches runs the whole end-of-game sequence. Anyone reading a mode's Update or control manager is misled about what each call does. Please give these methods names that match their documented behaviour, and keep every mode working as it does now.

Each of the three methods already has a doc comment, and each name contradicts its comment. RefreshFlipNum calls RefreshToolButtons with the counts read from ScissorKeys and RefreshKeys. There is no "flip" involved. LogCrazyTimeStats describes StatTimer play time, saved and reported each whole second, with the tutorial excluded. It has nothing to do with crazy time. ScorePopMatches guards on gameEnded, stops input, ends crazy time, pulses the tiles, and hands off to UseTiming and the End scene. I'm renaming them to ReloadToolCounts, TrackPlayTime and EndGame rather than rewriting the comments to fit the old names, because the comments are the accurate part. I'm also relaxing CrazyTimeSeconds from private to internal so related code can read the 30-second length instead of copying it. That needs a quick look to confirm who actually uses it.

A rename only works if every caller moves with it. That means the board Start methods in TwoNInitManager and TenInitManager, the Update loops of the UI managers, and every game-over path in the control managers. The comment in TwoNInitManager still says "flip count" and needs rewording too. GameProgress.Buyed also reads oddly where it is passed to InterShowTiming, and it is probably renamed alongside. Behaviour should not change. The check is that every mode still compiles, still ends games and still records play time.